The test class reaches into the Program assembly in more than one place, and each place repeats the same assembly load and type lookup for TIAOpenness_Template_Project.Program by name. This is duplicated and brittle: a rename of the assembly or type means editing every copy. The lookup should be written once and shared by the tests, and test behaviour should stay the same.

Right now the Run helper gets the non-public static Main method by calling Assembly.Load("Program").GetType("TIAOpenness_Template_Project.Program") inline. The test that checks the openness DLL path repeats that whole chain to read the private static field opennessDll. The two strings are copied word for word. If they drift apart, or one gets a typo, GetType quietly returns null and the test fails with a NullReferenceException far from the real cause. I'll hoist the lookup into a private static readonly Type next to the existing Folder field and have both reflection sites use it.

A static field looks better to me than a small helper method. The type never changes during the test run, and the class already keeps shared setup such as Folder in static readonly fields. One edge case: the load now happens when the test class is first initialized, not inside each test. If the assembly can't be found, the error shows up as a type-initializer exception, which is a bit less direct. That is acceptable since every test needs the assembly anyway. The binding flags and member names stay exactly as they are. No new test is needed. The existing tests that invoke Main and assert that File.Exists holds for the opennessDll value already exercise the shared lookup.